The AdConnector settings code is hard to read and maintain. The default LDAP and LDAPS ports are written as bare numbers in two places each, once for the registry read and once for the setting metadata. They can drift apart, and they do not match the port values used elsewhere for Active Directory work. Several private fields also carry awkward casing left over from naming. Please make the defaults come from the shared port values and tidy the field names. The registry keys, the public property names and the behaviour must stay exactly as they are.

Right now the settings constructor reads "LDAPPort" and "LDAPSPort" from the AdConnect registry key through RegistryAccess.Instance.GetDword. It passes 389 and 636 as fallbacks, then repeats the same literals in the SettingMetadata<int> it registers for LDAPPort and LDAPSPort. The values land in private fields named _lDAPPort, _lDAPSPort and _lDAPTimeout, and InstanceSettings keeps its USSSettings in a field called _uSS. The casing looks like a mechanical upper-to-lower conversion of the first letter of each property name, and it reads badly next to neighbours such as _syncPushDomains and _ussAccountDomains.

The real weakness is the duplicated port numbers. Each default appears twice, so a later edit could change the registry fallback and miss the metadata default, and the two would quietly disagree. I want one named source for the standard LDAP and LDAPS ports, shared through the common utilities constants namespace, and both the fallback and the metadata should point at it. That means adding a using for QuaneTia.CommonUtils.Constants and replacing both pairs of literals. The shared values should be 389 and 636. I still need to confirm that against the constants definition, because any mismatch would silently change the effective default for installs that have no registry value.

I could pull the port into a local constant in this class, but that only moves the duplication. Any other Active Directory code that needs the well-known ports would keep its own copy. A shared constant is the better choice. I am leaving the timeout and token-renewal defaults inline. They are tunables specific to this connector, not protocol facts, and changing them is outside this task.

The field renames are purely private. The public getters LDAPPort, LDAPSPort, LDAPTimeout and USS keep their names, and SetPropertyMetadata takes lambdas over those public properties, not over fields, so nothing outside the class should notice. The registry value names stay as they are, which matters because existing installs store their overrides under exactly those strings. I will rename _lDAPPort to _ldapPort, _lDAPSPort to _ldapsPort, _lDAPTimeout to _ldapTimeout and _uSS to _uss, and update each declaration, assignment and getter so every reference follows.

The same cleanup pass touches neighbouring code. One is a DomainControllerInfo constructor whose second parameter is called netbios even though it is stored as DNSHostName, so it should be named dnsHostName and its comment simplified. Another is a redundant short cast on a return value in the crypto helpers. Those are separate edits. Here my job is to make sure this class compiles against the constants namespace and that no stray reference to an old field name survives.

A test should pin down that, with no LDAPPort or LDAPSPort value in the registry, the settings report 389 and 636, and that the registered metadata defaults equal those same numbers. When registry overrides exist, LDAPPort, LDAPSPort and LDAPTimeout should return them unchanged. InstanceSettings.USS should still hand back a non-null USSSettings. A check that the shared LDAP and LDAPS constants are 389 and 636 would also catch anyone changing them by accident later.